Lua scripts have no way to ask FxManager to report effect initialisation timings. They need to pass a report URL and an effect name and have the timings for that effect's clones posted to that URL. Today the reporting can only be triggered from C#, so gameplay and test scripts cannot drive it.

The FxManager Lua binding registers PreLoadFxTemplate, CloneFromTemplate, PoolUpdate, ReadEffectDependencyConfig and a __tostring. It has nothing that lets Lua start effect-timing reporting. FxManager is getting a C# method, SendEffectInitMessage(string, string), which takes a URL and an effect name. I expose it the same way as the other bindings. That means a static MonoPInvokeCallback function that checks for exactly 3 arguments: the FxManager self from CheckObject, then two strings from CheckString. It calls the method, returns 0, and turns any exception into a Lua error through toluaL_exception. I also register the name in the Register block before __tostring. I write the wrapper by hand in the generator's pattern rather than adding a reflection-based call, so it stays like its neighbours.

If a string is missing, CheckArgsCount raises a Lua error, and if it is the wrong type CheckString raises one, though CheckString passes a nil down as null. The job8 test now runs FxManager.GetInstance():SendEffectInitMessage(SERVER .. '/report/effect', 'fx_test') from Lua. It should confirm that the posted effect report contains fx_test. That relies on misc/android/effect.txt naming fx_test, which still needs a check.